Submitting the feedback form freezes the game. The mail goes out on the main thread, so nothing moves until the SMTP server answers, and the "Submitting.." animation never plays. Sending should happen while the game keeps running and the animation shows. The prompt and the rate-us prompt should still close once sending ends, whether it succeeds or fails, and the outcome should still be logged.

Right now the submit handler builds the MailMessage and SmtpClient and then calls smtpServer.Send(mail) inside a try/catch. It logs "success" or "Error" and afterwards deactivates gameObject and rate_us_prompt_new. Send is synchronous and the client's Timeout is 1000000, so a slow server holds the frame loop for as long as the exchange lasts. That is why the submitting animation never gets to run. I'd rather not hand the send to a raw thread, because the closing steps touch Unity objects and have to run on the main thread. Instead I'll start a coroutine that calls SendMailAsync and yields each frame until the Task completes. The deactivation then happens on the main thread in the first frame after completion.

SendMailAsync can throw before it returns a Task, for example on bad arguments. I'll wrap that call and turn any exception into a faulted Task with Task.FromException, so there is a single path for handling results. On a fault I'll log the InnerException so the message stays readable. The mail and client also need disposing once the send is done. The test has to change too: it should check that half a second after tapping submit the prompt is still shown with "Submitting..", then poll until the prompt closes and confirm that "success" was logged and both prompts are inactive.